When the network drops during video playback, playback pauses and a "no network" popup opens, but when Wi-Fi comes back the popup never closes by itself. The user has to dismiss it by hand. Separately, tearing down the stereo right-eye mesh can leave a stale reference for the rest of the frame, so a mono mesh set built in that same frame may still receive a destroyed right mesh. Both should behave correctly.

In the network-change handler, `viewInfo` is a local that starts as null on every call. The Wi-Fi branch tests `viewInfo != null`, but on any call where the type is Wifi, the None branch has not run, so `viewInfo` is always null there. The close path therefore never fires. Even if it did, `App.UIMgr.ClosePopup()` takes no argument. It probably closes whatever popup is on top, which may not be ours.

My fix is to hold the popup's `ViewInfo` in a field, `_netPopupInfo`, so it survives from the None event to the later Wifi event. On Wifi I close that specific panel with `ClosePopup(_netPopupInfo.viewPanel)` and clear the field. I still need to confirm that `UIMgr` has an overload taking a panel. There are edge cases. Two None events in a row would overwrite the field and orphan the first popup, so I should check whether that can happen. If the user closes the popup manually, the field keeps a reference to a closed view, and closing it again must be harmless. A test should drop the network, restore Wi-Fi, and assert the popup is gone while other popups stay open.

For the mesh, `Destroy(_videoPlayerManager._rightmesh)` only takes effect at the end of the frame. Until then, the Unity object still passes the truthiness check. If a mono mesh set is built in the same frame, it would still pick up the right mesh. Setting `_rightmesh` to null right after `Destroy` removes that window. A test should switch to mono and build meshes in the same frame, then assert that no right mesh is passed.